When an abandon or approach movement is inserted before an arc in a contour panel, the wrong contour line gets switched to G1. It is always the first line of the contour, not the one ending at the arc's start point. Unless the arc is the second element, this corrupts the toolpath. Only the line leading into the arc should become G1.

In the firstLine branch, the code builds a new G1 line, temp2, to the shifted point returned by GetShiftPoints. It inserts temp2 at idOfVector - 1, just before the arc's start point. The line that ends at that start point should then also be set to G1. Instead, the code writes G = 1.0 into temp[0], which is the contour's first element no matter where the arc sits. When idOfVector is 1 the two happen to be the same line. In every other case an unrelated line gets its G code overwritten, and the intended one keeps its old motion type.

The fix is to index temp[idOfVector - 1] in place of temp[0]. The G change has to happen before the Insert. Otherwise that index would point at temp2 instead of the existing line. I'd like to check how idOfVector is derived, so that idOfVector - 1 is never negative. The !firstLine branch probably deserves a look for the same hard-coded index. A test should take an arc at a later position, for example idOfVector of 3. It should check that only the line just before the inserted point becomes G1, and that the first line keeps its original G value.